BuffManager is awkward to read in two places. Whenever it checks whether a buff has a cancel condition, it spells out the misspelled enum name `BuffCancelConditon`. Its guild-occupy heal reporting also writes the client type with its full namespace. AI and SkillManager are being tidied the same way, and BuffManager should match them.

The wanted outcome is that these spots read cleanly, with no misspelling and no needless qualification. Behaviour must stay the same. Buffs with a cancel condition must still be registered with and removed from the AI exactly as now, and heal lists must still reach the guild occupy client.

Today BuffManager compares `cancelCondition` against `BuffCancelConditon.None` in five places. Three of them are in the bulk-removal loops. One is in the single-type removal path and one is in the add path. Only when the condition is not None does it call `ai_.AddBuffCancelConditionTable` or `RemoveBuffCnacelConditionTable`. Separately, the two heal-reporting blocks call `Monster.TManager< Monster.GuildOccupyClient >.Instance.SendHealList`. They only do so in guild occupy mode, for an enemy, with a non-empty heal list.

The root problem is the typo in the enum name `BuffCancelConditon`. Renaming the enum itself would touch every user across the project. It could probably also upset stored or serialized values, so I don't want to do that here. Instead I'm introducing a small static class, `CancelCondition`, next to the enum. It exposes `None` as a const typed as `BuffCancelConditon`. The comparison therefore stays enum-to-enum with the identical value, and the field type on `BuffData` doesn't change.

A second enum wouldn't work, because it couldn't be compared with the existing field. A bare const int would lose the type. Only `None` is exposed, since that is all BuffManager compares against. Any other member, such as `OnDead`, still has to go through the original enum.

For the guild occupy calls, I'm adding `using Monster;` at the top and dropping the namespace from the type argument. `Monster.TManager` itself stays qualified. AI and SkillManager get the same import and shortening. The risk with the import is name clashes. The Monster namespace now also holds things like `AI_SPECIAL_PARAMETER` and `NetworkResult`. I still need to check that no simple name BuffManager already uses becomes ambiguous with something in Monster. If one does, the compiler will flag it, and I'll resolve it with an alias rather than by backing out the import.

Behaviour should be untouched, so the checks are mostly about equivalence. The project must compile cleanly. A buff that carries a cancel condition should be added to the AI's table on apply and removed on each removal path: the clear-all path, the non-transition path, the all-but-Revival path and the single-type path. A buff whose condition is None should never touch that table. In guild occupy mode, healing an enemy should still produce one `SendHealList` call per non-empty list.